Three parsing branches in the record code decide whether carbohydrate ratio, correction factor and target values arrive as whole numbers or scaled by 100 by comparing glucoseUnit against a bare 0x00. The intent is unclear to readers. The check should say plainly which glucose unit it means, with unchanged behaviour.

In the 0x04 branches of two parsers and the 0x0D branch, the code tests `this.glucoseUnit == 0x00` to decide how to read the values. In the mg/dL case it reads `carboCIR` and `carboCF` (or their Morning variants) straight from `engine.GetParamInt()`. Otherwise the values are scaled by 100. The comment explains what a unit of 0 means, but only in the first branch. The other two copies carry a raw literal with no explanation. I want all three to compare against `GlucoseUnit.MgdlUnit`, cast to byte, because `glucoseUnit` is stored as a byte. That makes the meaning visible where the decision is made.

I need to confirm that the enum member's underlying value is 0. If it is not, the parsing silently flips for every record whose unit is 0 or equals that value, so that is the one thing a test should pin down. A record with unit 0 should read whole values, and a record with a non-zero unit should take the scaled path. I'm keeping the cast inline rather than changing the field's type, because the field's other uses may still need a look.